Copying RIHN_Demand records from another period into the current one loses everything if the source period is the same as the current period. The current rows are wiped before the source is read. I want the copy to read the source data before anything is deleted, so no records are lost.

In the copy routine, the current DruidesInfos.Periode/Annee rows are deleted through SupprimerParAnneePeriode. Only after that does the foreach call ChargerListeParPeriode(periodeDest, anneeDest) to fetch the records to copy. Despite their names, periodeDest and anneeDest are the source of the copy. When they equal the current period and year, the load runs after the delete and comes back empty. The copy then silently turns into a wipe. The same ordering appears in the sibling services (PPCO, Lactarium, PCR_TAG, Vaccin), so I apply the same fix to each of them.

The fix is to materialise the source list into a local variable before the delete, then iterate over that list. I prefer this to adding a guard that skips the same-period case. Loading first makes the result independent of whether the periods overlap and keeps the routine's structure intact. One edge case still needs a look. When source and destination are the same, Enregistrer reinserts the rows that were just deleted, with Id reset to -1, so they come back under new Ids.

A test should copy a period onto itself. It should check that the row count is unchanged and that the field values are preserved.